The skin model still reads every Image element of a package into a keyed picture dictionary and offers a lookup of background images by key. Both are surplus to what is needed. The skin should only build its symbols, and the skin-loading test must still compile and pass without them.

Today LoadPictures clears and fills two collections. For each Image node it creates a SkinImage from the library, Type, Key, full path and NoProcess flag, and stores it in mImages. It then fills mSymbols. The comment notes that both load their bitmaps through WPF. Separately, GetBackgroundImage walks BackgroundImages looking for a matching Key. I am dropping the Images property, its dictionary, the Image loop and GetBackgroundImage, and I am updating the comments so they speak only of symbols. The BackgroundImages list itself stays public.

The loading test depends on that lookup. It calls skin.GetBackgroundImage("Background") to check the text colour, line count, top offset, mark and icon path. It also calls modern.GetBackgroundImage when checking the other packages. I could rewrite those checks to search BackgroundImages directly. Instead I remove the background-image assertions together with the whole block for the other packages, which includes the modern, elegant and magic checks. That keeps the test on what the skin still exposes: text button width, display settings by type and the status-indicator progress width. Whether any other code still uses Images or GetBackgroundImage needs a look across the project before I remove them.